The borrow slip form's local variable names are misleading. Names such as mAssetsRevert, MaterialsSubs, mWmsdataUses and Mstr suggest return slips, materials or WMS usage data, but they hold borrow records, borrow detail lines, loaded slip rows and result messages. In the load path, one local list also hides a class field of the same name. This makes the save, load, approve and return handlers hard to read and easy to misedit. The names should say what each value is, and no local should shadow a field. The form must behave exactly as it does now.

Today QXSave_Click fills an MAssetsBorrow from the header text boxes and builds a list of MAssetsBorrowSub from the list view rows, taking the Tag as LAuid and the first subitem as Lepc. It passes both to dLLAssetsBorrow.Save. The out values come back in locals called str, LUid and LNo. The handler then copies the id into UID and the number into txt_LNo, and shows the message. The borrow header is called mAssetsRevert and the detail list MaterialsSubs, so a reader would think this is the return form. The load branch fetches rows with GetUpdateData, filtered on Luid, into a list called mWmsdataUses. The comment above it says this local hides a field. QXSH_Click and QXSH1_Click build List<MUseSave> under the same borrowed names and keep the result text in Mstr.

None of this is a runtime fault. It is a naming problem, and the shadowing is the one part that can bite later. Someone who edits the load branch and means the field gets the local, or the other way round, with no compiler warning. The out locals LUid and LNo are also confusing. They look like model properties (mAssetsRevert.LNo exists) rather than plain return values.

I want a rename only. mAssetsBorrow and mAssetsBorrowSubs match the types, and so does each row's mAssetsBorrowSub. The approval lists become mUseSaves and mUseSave. Every result string becomes message. The Save outputs become newUid and newNo, which shows they are what the data layer handed back. The loaded rows become updateData, named after GetUpdateData. That name no longer matches the field, so the half of the comment about hiding goes away, and the note that the header boxes use only the first row stays. I considered pulling the three copies of the list-view-to-list loop into one helper, since the code clearly repeats itself. But the Save loop builds a different type from the two approval loops, and that would change structure rather than names. I would rather keep this change easy to check as a no-op.

The edge cases are about not changing meaning. The argument order to Save, GetChecks and GetGHChecks has to stay identical. So do the true/false flag chosen by the "QXSH" name test and the assignments to UID and txt_LNo after saving. The comment about keeping the returned id still applies and stays. I still need to check that the class has no field or property called updateData, message, newUid, newNo or mUseSaves. If one exists, the rename would just move the shadowing problem. I should also confirm that the field the old comment referred to is still used wherever it was meant to be, and does not depend on the old local name.

Nothing outside these handlers should need to change. Every renamed identifier is a local declared and used inside one method, and the designer hooks up events by method name, which stays the same. Apart from dropping the shadowing note, the comments keep their wording.

A test should show that behaviour has not moved. Saving a new slip should store the returned id in UID and show the returned number in txt_LNo. Saving again should act on that same id. Opening an existing slip should fill the header from the first row and add one list item per row, with LAuid in Tag. QXSH should still approve, QXFSH should still un-approve, and cancelling the return prompt should still send nothing.